Calibrating a stick saves an offset and low/high multipliers for the heli Throttle in rx_map, but the test only checks the saved numbers. Nothing shows that the flight core flies the stick as calibrated: centre at zero, low end at full throw.

The calibration test already checks the stored row for Throttle on heli: offset -0.1, high_multiplier 2, low_multiplier 0.8. That only proves the values were written. It does not prove the running core picks them up and applies them to the axis. If the core reads the mapping wrongly, or applies offset and multiplier in the wrong order, the stick would fly off-centre and nothing would catch it. I still need to look at how the core loads rx_map and how it applies the calibration, in case that path needs changing too.

I'll extend the test itself rather than write a separate unit test of the maths, because the end-to-end path is what matters here. Still in the calibrated session, I set raw axis 0 to 0.1 and expect functions[0] in playerInputState to settle at 0. Then I set raw -0.9 and expect -0.8. These fit adding the offset and then scaling by the low multiplier. I'll wait with RunUntil and a small tolerance, since the state updates asynchronously.